In the product edit form, a failed delete only writes to the log. The form stays open and the user gets no message at all. Changing the product image repeatedly, or opening the category picker, also leaves images and dialog forms undisposed. Users should be told when a delete fails, and the form should release resources it no longer needs.

Today the delete handler builds a product info object with m_ProductID and calls ObjectManage().DeleteObject. If that throws, the catch only calls Util.WriteLog, so the form stays open without explanation. I'll add a Util.ShowWarnMessage("删除失败!") after the log call and reword the nearby comment to match. The success path stays as it is: it sets m_UpdateData and closes.

When an image file exists, its loader assigns Image.FromFile to pbProductImage.Image and drops the previous image without disposing it. FromFile probably keeps the file locked, and GDI handles build up over many picks. I'll keep the old image, assign the new one, then dispose the old one if it isn't null. Disposing before the assignment would leave the PictureBox pointing at a disposed image. The category handler shows oSelectProductType but never disposes it. Dialogs shown modally aren't disposed on close, so I'll dispose it after reading CategoryName and CategoryCode, outside the if, so it runs whether or not a category was picked. The same pattern with frmSelectCategory in the other form gets the same fix. A test should pin down that the warning appears on a failed delete and that selecting images repeatedly does not fail or leak.